WhatsApp messages sent from this code always go to the public Facebook Graph host, which is fixed in the code. We want the host to follow a key data setting when one is set, so tests or other environments can point sends at a different server. When it is not set, sends should still go to the usual host.

This sending method builds its URL by joining a fixed Graph host with "/v20.0/", the WHATSAPP_PHONE_NUMBER_ID key data and "/messages". It then posts the JSON through a WebClient carrying a bearer token. The WhatsappMessage class in TorriRelAPI has the same fixed host in its media upload and its message send, and it is gaining a static GraphUrl property. That property reads WHATSAPP_GRAPH_URL and falls back to the default host when the value is blank. I will use that one property here too, rather than reading the key a second time in this file, so every WhatsApp call resolves its host the same way.

Only the host changes. The version segment, the phone number ID, the path and the headers all stay as they are. A configured value should probably not end with a slash, or the URL gets a doubled one. A test should set WHATSAPP_GRAPH_URL to a local server and check that the message arrives there with the expected phone number ID.